Saving a calibration data set to the ini file should not silently replace one already stored for the same sensor. When a sensor's own section already exists, the user should be asked before it is overwritten. If they decline, the save must report failure and the stored calibration must be left exactly as it was. A first save into an empty file should still go through without any prompt. Calibration data is costly to redo, so a single mistaken save must not be able to wipe out a good run.

A clsCalDataSet writes itself to the ini file with WriteCalDataSetToIniFile. ReadCalDataSetFromIniFile reads a sensor's section back by name, and an existing round-trip test already relies on that. What I need is a guarantee that saving a second data set under a name that already has a section asks the user first, and that choosing Cancel stops the write. The current save path probably writes straight over the section, so I need to check where a confirmation belongs and make sure a cancelled save returns False instead of True.

To test this without a person clicking, I will start a Windows.Forms.Timer, about 300 ms, before saving. On each tick it closes every open form and records its type name. A message box runs its own modal loop, so the tick should still fire while it is up, and closing the box counts as Cancel. I will copy OpenForms into a list before closing anything, because closing changes that collection. Whether OpenForms actually includes the message box on this platform is worth confirming when I run it.

The test deletes the ini file, then saves TwoWayRun("OW-1") and expects True with nothing asked. It then saves a second "OW-1" whose LoadDirection is "Tension" and expects False with exactly one question. Finally it reads the section back and expects the first save's "Compression" to still be there. I am also making TwoWayRun Friend rather than Private so other test classes can build the same two-way run.